When I switch profiles in the list, create a new one, or delete the current one, the settings are saved while the boxes still show the previous profile's values. That save can be refused, or it can act on the wrong profile's data. After any of these three actions, the boxes should already show the newly selected profile when the settings are saved, so the save goes through for that profile.

The three profile handlers all work the same way. The selection-changed handler on profileList, the New button and the Delete button each update settings.SelectedProfileId (and, for New and Delete, the Profiles collection). Then they call Save() and only after that ShowProfile(). So when Save() runs, the boxes still hold the old profile's values while Profile already points at the new one. Save() probably checks or reads what is on screen. If so, it can judge the new profile by the previous profile's box contents and refuse, or keep the wrong data. I still need to look at Save() to confirm exactly what it reads.

The smallest fix is to call ShowProfile() first and Save() afterwards in all three handlers. That way the boxes and Profile agree before anything is persisted. I could instead make Save() stop depending on the boxes, but that reaches into code the other handlers rely on. The per-field LostFocus handlers already save right after assigning, and I leave them alone. For Delete, the new selection is Profiles[0], and the last profile is always kept, so ShowProfile() always has a profile to show. A short comment at the top of these handlers will explain the order so nobody swaps it back. A test should switch between two profiles whose field values differ. It should check that the save succeeds and that the stored settings keep the new SelectedProfileId and each profile's own values. It should do the same after New and after Delete.